The card view script in the Sam Loc table code carries some small redundancies that make it noisier to read. A temporary `hang` is computed from `_cardNumber % 4` only to be switched on once. Sprite-sheet paths are written as interpolated strings with nothing to interpolate. The drag handler reads `transform.transform.position`. I want this tidied so the intent is plain, without changing which sprites a card shows or how dragging behaves. The same kind of cleanup is being done in the table controller alongside it.

In `LoadCard`, the suit is picked by switching on a local `hang` that holds `_cardNumber % 4`. That local is used nowhere else, so I can switch on the expression directly. The rest of the method maps ranks and suits to sprite names like `sSo`, `sChat + "be"` and `sChat + "to"`, and for ranks 11 and up `"quan" + sSo`. All four `Resources.LoadAll<Sprite>` calls pass `$"Sprites/Cards/quanbai"`. There are no placeholders in it, so the `$` prefix only suggests interpolation that never happens. A plain literal is equivalent.

In the drag-start code, `oldPosition` is set from `transform.transform.position`. A Transform's `transform` property returns itself, so the doubled access is harmless but misleading. `transform.position` is the same value.

I keep the scope to exactly these three things. The repeated `LoadAll` on the same sheet could be cached, or the `FirstOrDefault` lookups could go through a dictionary. That would change when assets load and deserves its own look, so I'm not doing it here. The `row < 11` branch between `HoaTo` and `Anh` stays untouched. The companion edits in the table controller are of the same kind: dropping a cast, inlining temporaries, removing a redundant `.gameObject`, removing a redundant `(double)` inside `Math.Ceiling`.

Behaviour should not change. To check, I'd compare the sprites assigned to `So`, `HoaNho`, `HoaTo` and `Anh` for a spread of `_cardNumber` values covering all four residues mod 4, plus one face card. I'd also confirm that `oldPosition` after a drag starts equals the card's world position.